The main menu has an item for cancelling the year's opening accounting entries ("Annullare le scritture contabili di apertura"), but choosing it does nothing, because no handler is wired to it. Users who have generated the opening registrations and need to redo them cannot remove them in one step. Today they have to delete each one by hand. The item should ask for confirmation the way the archive resets do. It should refuse to run while another task is active. After confirmation it should delete every opening registration through the normal registration delete, so the related updates happen as they would for a manual deletion.

The menu item AnnullareLeScrittureContabiliDiAperturaToolStripMenuItem has no Click handler. The neighbouring handlers, such as OpenAccruals, all start with an EsisteTaskAttivo guard. The archive resets also ask for a Yes/No confirmation, with DefaultButton2 and the GetString2(1720) title, and I will do the same here. To find which registrations are "opening" ones, I plan to use the same test Maintenance's RunMaintenance probably uses: the type field GetString2(134900) equals GetString2(282242). That is also the type LedgerBalanceForm keeps only in the first year. I should confirm both of those before relying on them.

To read the data, I open the table with Data.BatchRunner.ProcessThirdBatch and walk it with the sx_ calls. For each match I collect the normalized registration number from field GetString2(134854), then call sx_CloseAll. I collect the numbers first and delete afterwards, instead of deleting inside the loop. Deleting while the cursor is open would move records under it, and the delete form probably opens the same tables itself. I could delete the records directly, but that would skip whatever the form does on delete, such as balances, VAT and linked documents. So each delete goes through AccountEntry.DeferredVatForm with IsSilentMode, AutoPostAndClose and SetModCancella, the same way DocumentDispatcher deletes a single registration. I still need to check that CustomerCode GetString2(97136) is the right marker for that path.

Edge cases: if there are no opening registrations, the loop does nothing and the handler simply returns. If the user answers No, nothing is opened. Numbers pass through NormalizeTextSafe so they match how the form looks up DocumentSeries. A test should seed a mix of opening and non-opening registrations, run the handler after confirming, and check that only the opening ones are gone and that their side effects are reversed. It should also check that answering No, or having an active task, leaves everything unchanged.